The daily salary amount is computed from the already-rounded hourly rate, so it drifts from the true value. A monthly amount of 1000 over 30 days gives 33.36 per day instead of 33.33. The daily amount should come straight from the monthly amount and the number of days, rounded to two decimals.

Right now `Monto_Dia` multiplies `Monto_Hora` by `Horas_Ley`. But `Monto_Hora` is already rounded: it is `Math.Round(Monto / Dias / Horas_Ley, 2)`. Any rounding error in the hourly figure therefore gets multiplied by the number of legal hours. With 1000 / 30 / 8, the hourly rate rounds to 4.17, and 4.17 × 8 gives 33.36 rather than 33.33. The existing doc comment even records this as intended behaviour, so the comment has to change too.

The fix is to compute the daily amount as `Monto / Dias` and round only once, to 2 places. I'm not removing the rounding from `Monto_Hora` itself. Other places probably display or use that two-decimal hourly figure, and it already rounds once from `Monto`, so it isn't the problem. The decimal type keeps 1000 / 30 exact enough before rounding.

A test should assert that Monto = 1000, Dias = 30 gives `Monto_Dia` of 33.33. It should also check that Monto_Hora stays 4.17 for Horas_Ley = 8. Callers that might have depended on the old value still need a look.